There is no test showing that the generated XAML metadata provider can turn XAML text into a project enum value. We want coverage that a V2GuideFeature name with surrounding spaces parses to the right member, and that an unknown name is rejected with an ArgumentException. That way regressions in enum creation from markup get caught.

The test class for the XAML metadata provider already checks that V21SidebarTabBar can be constructed and that looking up an unknown member on it returns null. Nothing yet checks how the provider builds enum values from strings. That is the path XAML takes whenever an enum-typed attribute is set in markup. Since only a test changes, I am assuming the provider's CreateFromString already behaves correctly for SelvoNor.CoreLogic.V2GuideFeature. The test simply pins that behaviour down.

I will look the type up by its full name string rather than by typeof. Markup resolves types by name, so this follows the same route. The test should check two things. First, " lightStudio ", with spaces on both sides, returns V2GuideFeature.lightStudio, which shows the text is trimmed. Second, a name that does not exist, such as "noSuchFeature", throws ArgumentException rather than returning a default value. I am leaving out combined flag values and numeric strings, because I have not confirmed how the provider handles those.